After a dyno run, the graph's vertical axis is sometimes scaled too low: when a previous run peaked higher than the current one, that peak can fall off the top of the chart. Torque figures derived from the readings can also come out wrong or empty. The axis should fit every point of the previous run, and the result's torque should reflect the full set of readings.

When the method works out maxHeightForAxis, it walks graphValuesPreviousHP with a step of two. The comment says that list holds points rather than x/y pairs, and it does: each entry is a single point with its own y. Stepping by two means every odd-indexed previous point is never compared. If the previous run's peak sits at an odd index, the axis is sized too small. Each entry needs to be visited, with the same 1.1 scaling and +1 padding applied.

The second issue is how readings is filled. The current code assigns a fresh, empty array to toReturn.readings and then writes into it element by element. The setter on readings works out torque from the array it receives, so the calculation runs while every entry is still zero. I'll build a local array from graphValuesHP and assign it once, after it is full.

I should check that the result type's setter has no other side effects. A test should cover two things: a previous run whose highest point is at an odd index, and that the torque on the returned result matches the HP readings.